The Redmine implementation has two copies of the same paging loop: one reads every issue of a project, the other reads every project. Both walk Redmine's offset/limit pages until total_count items are read. The copies can already drift apart, and each new list call would add another. I want one shared way to read a complete paged list from Redmine, used by both issue search and project listing. Callers should get the same results as now. Any fix to paging, such as an end condition or page size, should then apply everywhere at once.

Right now the issue search method and GetProjects each hold their own do/while loop. Each builds a URL with offset set to nodes.Count and limit=100 and sends a GET through RedmineRestHelper. It selects the item nodes by XPath and stops when a page is null or empty. Otherwise it appends the page, reads total_count from the list element, and goes on while nodes.Count is below totalCount. The two loops differ only in the query prefix ("issues.xml?project_id=...&status_id=*" against "projects.xml?") and in the element names ("issues"/"issue" against "projects"/"project"). That duplication is the whole problem.

I'll pull the loop into one private helper that takes the query, the list element name and the item element name, and returns the List<XmlNode>. The one awkward part is joining the paging arguments onto queries that may or may not already have parameters. I could parse the query and pick "?" or "&" inside the helper, or pass the paging values as separate parameters. Both are heavier than the cases here need. Instead I'll require the caller's query to already end in "?" or "&", and write that down in the doc comment. The helper then appends "offset=...&limit=100" directly. So the issues query becomes "...&status_id=*&" and the projects query becomes "projects.xml?". Passing list and item names separately, not a single XPath, lets the helper build both "/{listName}/{itemName}" and "/{listName}/@total_count" from them.

The behaviour has to match the old loops exactly. The empty-page break still runs before totalCount is read, which guards against a total_count larger than what the server really returns. It also means totalCount is only read after a page that has items, which is why the compiler's definite-assignment check is satisfied. If ReadXPath gives nothing for a missing total_count, ToInt32 probably yields zero and the loop stops after one page, as it did before; I should check that helper. CleanupAdvancedSettings still runs before the fetch in the issue path. The comment about status_id=* and filtering on the client stays with the call, and the paging explanation moves to the helper's doc comment.

Nothing outside this class has to change. The helper is private, and both methods keep their signatures and go on turning the returned nodes into DorbevanIssue and DorbevanProject as before. I'll go through both call strings by eye for the trailing separator, because a missing "&" would silently merge "*offset" into the status filter.

A test should pin down the paging against a fake Redmine. Cases: a list of more than 100 items spread over several pages, where every item comes back exactly once and the offsets move forward by the page length; a single short page, which stops after one request; and an empty first page, which returns an empty list. For issues it should also check that the request URL holds status_id=* followed by a correctly separated offset, and for projects that the URL starts with "projects.xml?offset=".